In the lobby settings window, opening the announcements does not show the announcements published on the CDN. Players should see them downloaded from the device's CDN location. There should be one tab per announcement, with the first announcement's text shown at once and another announcement's text shown when its tab is clicked. Without this, players miss update and maintenance notices.

The settings window already has an entry point, SystemSetController.OnOpenAnnounceWindow, reached via the player frame. The wanted behaviour is that this opens AnnounceRoot. AnnounceRoot should fetch the announcement list from the CDN base that the device configuration names. In the test environment that is AndroidJava.txt pointing at a local folder. It should fill m_AnnounceItemContainer with one AnnounceItemLogic per entry, named by its title. Then it should put the first entry's body into m_AnnounceContentLabel. Clicking a tab's TabButton should swap in that entry's body. The download is asynchronous, so the window can't be assumed populated on open. I'll have the test poll over a few frames with LobbyFixture.RunFrames until AnnounceRoot.Ins exists and the container holds the expected tabs. Other files probably need work: the loader, the tab wiring, and fixture data with two announcements.

The test should pin several things. It should check that exactly two tabs appear, in the CDN's order ("更新公告" then "维护公告"). It should check that the first body shows without any click. It should check that clicking the second tab replaces the text instead of appending to it. Finally it should close AnnounceRoot and the settings window so the shared lobby fixture stays clean for later tests.